In the pointed-arch outline builder, the local angle variable is named `halb` ("half"), but it is not half of anything. It is the angle at which the two arcs meet at the apex. The misleading name makes the arc loops hard to check against their comments. Please give it a name that says what it is, with no change to the generated outline.

Today the arch case computes `halb = Math.Atan2(w, 0.75 * w)`. By the comment above it, that is the angle with cos 0.6 and sin 0.8, about 53.13 degrees, where the right arc centred at (-0.25w, pfeil) reaches the apex. The right arc then sweeps `halb * k / bs` for k from 1 to `bs`. The mirror arc, centred at (1.25w, pfeil), uses `Math.PI - halb + halb * k / bs`, starting at k = 1 so the apex is not added twice. Someone reading "half" would probably look for a halving that does not exist. I will rename the variable to `apexAngle` in all three places. I will not replace it with literal cos/sin values, because the Atan2 form shows where the number comes from and keeps the current floating-point result.

This is a pure rename, in step with other English renames in the project such as `cleaned`, `idx` and `lowest`. The arithmetic, `bs = arcSegments / 2` and the loop bounds stay the same. The German `pfeil` and the German loop comments are outside this change. A test should build the arch outline for a few widths and arcSegments values and check that every vertex matches the output from before the rename.